The loss-check methods in CupResult (isLostNormalCup, isLostRegulationCup, isLostBeginnerCup) and GetDispGameCount use meaningless local names such as flag, num and value2. Anyone reading the elimination rules has to trace each variable back to its assignment to learn what it holds. The locals should get names that say what they hold: whether the player is out, the phase id being looked up, and the displayed game count. This is a readability cleanup. Loss detection and the displayed game count must behave exactly as they do now.

GetDispGameCount takes the number of games for a phase from GetGames. It adds one when increment_flag is true, clamps the result to max_game_num, and returns it. All of that passes through a local called num. The three isLost methods each start a local called flag at false and set it to true whenever a phase ranking means elimination. A ranking counts as eliminating when it has a value of exactly zero or when it is greater than that phase's upper_user_count. Each method returns flag at the end. They also copy target_phase_id.Value into a local called value2, and its only use is the Get lookup for the current phase record.

There is no bug here. The problem is that the names say nothing about what they hold. In these methods flag is the whole point: it answers "is this player out of the cup?" With a generic name, a reader of a check like `!flag && IsResultView(3)` has to reconstruct that it means "not already eliminated, and phase 3 results are viewable." value2 is worse, because it sits right next to value, and the two are easy to mix up even though one is a phase id and the other a schedule value.

So I'll rename flag to isLost in all three methods, value2 to phaseId, and num to gameCount. I'm leaving value as it is. It is passed to every GetData(value, n) call, and renaming it would touch many more lines than the others. I'd rather keep this pass small and easy to check. I'm also not going to fold the repeated ranking condition into a helper or merge the three nearly identical methods, even though the duplication invites it. Either would change structure, which is riskier than a rename, and each method has its own quirks. The normal cup only runs when world_cup_type is 1. The beginner cup has fewer phase cases. A rename keeps every comparison, bound and branch exactly as it is now.

The main risk with a rename is a collision or a shadowing problem. Before settling on the names I need to check that CupResult has no field or property called isLost, phaseId or gameCount that a local would quietly hide. Inside the methods, the per-case rank1/rank2 locals and the cupPhaseData2..5 style locals don't clash with the new names. I also have to catch every occurrence. Each method writes to flag in many branches, reads it in the `!flag && IsResultView(n)` guards, and returns it. If I miss one, the file either won't compile or, if a field of the old name exists, will silently read the wrong thing.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The method signatures, including the misspelled pahse_num parameter, stay as they are, so callers are unaffected.

For tests, the point is to show that behavior didn't move. For GetDispGameCount, I'd pin the increment, the no-increment path, and the clamp when the count would go past max_game_num. For the loss checks, I'd pin that a ranking of 0 counts as lost, that a ranking equal to upper_user_count stays in, and that one above it is out. I'd also cover the later-phase check that only runs when IsResultView allows it and the player is not already out, and the false result when the schedule or phase is missing. For the normal cup, that includes a world_cup_type other than 1.